The chord-rule classes call into Module1 through names like aqj, aqi, ani, ank, aot and aov. These names say nothing about what the calls do. Someone reading SetPredicate, GetPredicate or one of the SetRuleInternal overrides cannot tell that one call stores a predicate in a slot of the chord collection and another sets a fret comparison mode, unless they go and look at the Module1 side. We want these call sites to read as what they are: setting or fetching a chord-collection predicate, and setting the mode and reference value of pitch and fret predicates. Behaviour must not change.

Today the rule classes drive the native chord collection through a handful of opaque Module1 entry points. aqj(chord_coln, idx, predicate) puts a predicate, or null, into slot idx. SetPredicate uses it, GetPredicate uses it when the slot's predicate has the wrong class, and the Inversion, SilentStrings and note-class rules use it with null when their choice is Any or AllowSilent. aqi(chord_coln, idx) returns the mutable predicate, and the doc comment on GetPredicate already says that it marks the filtered list stale. The pitch rule calls ani and ank to set the comparison mode and the reference pitch. The fret rule calls aot and aov for the fret mode and the reference fret.

These names are the only thing standing between a reader and the meaning. The code works, but each call site needs a trip into Module1 to decode. The same Module1 entry points are being renamed across the project at the same time. The collection code that removes rules and clears them all moves to Guitar_chord_coln_remove_predicate, Guitar_chord_coln_get_num_predicates and Guitar_chord_coln_remove_null_predicates. The CRT startup helpers and chord-shape helpers get descriptive names too. So in this file I only need to follow the new names, and keep them consistent with that Guitar_chord_coln_* / Note_pitch_predicate_* / Fret_predicate_* naming.

The mapping I'll use is aqj → Guitar_chord_coln_set_predicate and aqi → Guitar_chord_coln_get_mutable_predicate. On the pitch side, ani → Note_pitch_predicate_set_mode and ank → Note_pitch_predicate_set_ref_pitch. On the fret side, aot → Fret_predicate_set_mode and aov → Fret_predicate_set_ref_fret. I'm choosing "get_mutable_predicate" rather than plain "get_predicate" on purpose. The comment says the call marks the filtered list stale, so a reader should see that fetching it has a side effect. I'll also update that doc comment so it names the new function instead of aqi. Otherwise it would point at a symbol that no longer exists.

I'm not touching any logic. I could fold the repeated null-clearing into a helper, or wrap the calls in a small managed facade. But both would change structure in a pass that should stay a pure rename, and the other files are renaming in place rather than wrapping. The casts stay exactly as they are: PitchComparisonChoice to Note_pitch_predicate.Mode and FretComparisonChoice to Fret_predicate.Mode, along with the comments explaining that they rely on matching numeric values. The class-id check in GetPredicate stays too; it reads the first int of the predicate and compares it to the id.

The main risk is a mismatch: a call renamed in this file but not in Module1, or the other way round. Any aqj or aqi call elsewhere that I miss would fail to compile, so the build itself catches that class of error. The quieter risk is mapping two names onto the wrong targets, for example swapping set_mode and set_ref_pitch. Both take a predicate and an int-like argument, so that could still compile. I need to check each new name against its definition in Module1, and confirm that the set_predicate I call is the same one used by the rule collection code.

For testing, nothing should change in behaviour. A test should build each rule type, apply SetRuleInternal to a chord collection, and check the result. The slot should hold the expected predicate class with the expected mode and reference values, and it should hold null for the Any and AllowSilent choices. Calling GetPredicate on an empty or mismatched slot should create and store a fresh predicate. Running the same assertions before and after the rename pins down that the mapping is right.